Serializing an object to XML mangles any text outside plain ASCII, such as umlauts, Æ or €. The XML string also starts with an invisible stray character before "<?xml". Serialized output should begin cleanly with the declaration, show such characters correctly, and round-trip through deserialization intact.

Serialize has the XmlSerializer write into a MemoryStream, then reads the bytes back and decodes them with Encoding.Default. Deserialize does the reverse, turning the string into bytes with Encoding.Default before deserializing. The serializer writes UTF-8, perhaps with a byte-order mark. Wherever Encoding.Default is not UTF-8, multi-byte characters come back as garbage, and a leading mark decodes as a stray character ahead of "<?xml". A round trip can still look correct in some cases because both sides misuse the same encoding, so the round trip alone hides the bug.

I'll decode with Encoding.UTF8 and trim a leading '\uFEFF'. Deserialize has to switch to Encoding.UTF8.GetBytes as well, so the pair stays symmetric. The existing comment already warns about that. I'm not changing the serializer's settings here. Decoding what it actually writes is the smaller fix. The test should check three things on a dictionary containing "Grüße" and "Ærø €": the output starts with "<?xml" under ordinal comparison, it contains "<string>Grüße</string>", and the value comes back intact after a round trip.